The Oracle test fixture never cleans up after itself. Each run leaves a temporary "sfa-tests-…" folder behind, along with open connections and registered connection entries, and these can leak into later tests. Also, the timeout test only checks that the query was cancelled quickly. It should also confirm the query actually ran and used CPU before it was stopped.

Today OrclFixture builds a unique temp folder under Path.GetTempPath(), sets up accounts and a PLAN_TABLE, and does nothing when the test class finishes. If xUnit is using it as a class fixture, it calls a teardown hook when the fixture implements IDisposable. So I make the fixture implement IDisposable, and Dispose does three things: calls ConnInfo.closeAllConnections(), calls ConnInfo.Clear() to drop the registered accounts, and deletes Folder recursively. Connections have to close first, because open sessions or file handles could otherwise block the delete or outlive the run. I still need to check that ConnInfo.Clear exists and resets the shared state the way I expect. Directory.Delete throws if the folder is missing, which is probably fine because the fixture creates it.

In the timeout test, RunningStatus 4 and the under-30-seconds bound show the query was cancelled. They do not show that it ran at all. Adding a check that Stat(ei, "CPU used by this session") is greater than zero pins down that the statistics were collected for the cancelled execution.